On the student data form, three things are broken. Clicking the browse button to choose the Excel file for upload does nothing, so a user cannot pick the workbook to import. Refreshing the student list fails to fill the grid properly. Double-clicking a student in the grid does not open that student's record for editing. Users need to browse for a .xlsx or .xls file, which should then enable the upload button. They also need to see every student in the grid, and double-clicking a row should open the update form already filled with that student's details.

Today the form has an upload path that reads a path from TextBox1 and runs when Button4 is clicked, but nothing fills TextBox1 through a dialog. Button2 has no Click handler in this class, so there is no way to browse for the workbook. I'll add a handler that sets OpenFileDialog1's filter to the two Excel formats. When the user confirms, it puts the chosen path in TextBox1 and sets Button4.Enabled. The upload only makes sense once a file is chosen, so enabling Button4 there is the right place.

The grid fill in SiswareFresh builds a String() from the reader and passes it to DataGridView1.Rows.Add. The comment above it warns that the values must match the grid's columns in both order and count, because Rows.Add fills cells by position. The array ends with statusdata_tahun and statusdata_semester, after bhs_pilih. I believe those two fields are the surplus: the grid probably has no columns for them, so the call overruns the columns. I'll still confirm this against the designer. The fix is to drop those two values and keep every other value in its current order.

For editing, the row needs to remember which database record it came from. The reader already has recid. I could add a hidden column for it, but that changes the column positions that the positional fill and everything indexing the grid rely on. Instead I'll capture the index that Rows.Add returns and set that row's Tag to Dr("recid"). In the double-click handler I then set MyRecId from the row's Tag. The update form's save presumably keys on MyRecId, but that still needs a look.

To fill the update form, I could query the database again by recid. The grid already holds the values, though, and the form's textboxes line up with the SET list in its Simpan. So I'll build an array of the target controls in that SET order, plus a parallel array of grid column indices, and copy each cell's Value into its control's Text. bsm_no has no grid column, so it is left out. Three entries are easy to get wrong because the save order differs from the grid order: the save lists bsm and bsm_alasan (61, 62) before no_kps and no_kph (58, 59), then bsm_periode (63). I'll show the form through the default FrmDataSiswa_Update instance before filling it, so the designer-created controls exist.

On edge cases, clicking a column header raises CellDoubleClick with RowIndex -1, so the handler has to return early there. The two index arrays must be the same length, or the loop will go out of bounds or silently skip a box. I'll check that both come to 43. Empty cells come through as Nothing and just give an empty Text. Fixing Var17, which the gender check wrongly tested as Var71, and StatVar76, which the NPSN check wrongly set as Var76, happens in the upload code of another part of this form.

A test should pin down several things. Answering the file dialog through Button2 should put the chosen path in TextBox1 and enable Button4. After an upload and refresh, the grid should hold every valid student, and each row's Tag should equal its recid. Double-clicking a row should set MyRecId and fill, for example, the name, NSS and BSM period boxes with that row's values. Double-clicking a header should do nothing.